When the active system changes, the view model does not reliably follow it. Property changes on the newly selected system do not refresh the view, while the previous system may keep notifying it. Choosing to change the OD file with no system selected also misbehaves. Updates should track the currently selected system, and the command should do nothing when none exists.

Today ReloadValues compares newCurrentSystem against the currentSystem property. That property is probably computed from the project service, so it likely already returns the new system, and the check never fires. Even when it does fire, both the unsubscribe and the subscribe target currentSystem, so the handler gets removed from and re-added to the same object. The new instance is never subscribed and the old one is never released. I will keep a private subscribedSystem field that records which instance actually holds OnCurrentSystemPropertyChanged. I compare against that field, detach from it, assign the new system, then attach if it is non-null. That way the bookkeeping does not depend on what the computed property returns at the moment.

Null matters in both directions. Moving to null should only detach, and moving from null should only attach. OnChangeOdFileCommand probably uses currentSystem after the file dialog, so I return early when it is null. A test should switch between two systems and check that only the current one triggers refreshes. It should also cover switching to null and running the command with no system.